GameRoot declares the local player field `gamePlayer` twice: once initialized with a documented comment, and once again uninitialized. This breaks compilation. GameRoot should have a single local player that always exists, so game code never sees a missing player.

Right now GameRoot has two `public GamePlayer gamePlayer` fields. The first sits near `uiRoot` and `uiCamera`, carries a "本地玩家" doc comment and is initialized with `new GamePlayer()`. The second sits after `stateChangeHandler` and has no initializer. C# does not allow a duplicate member name in one class, so this will not compile. If I kept only the bare declaration, the field would probably hold null until something assigned it. I'll drop the commented copy and keep the lower one, giving it the `new GamePlayer()` initializer so there is always an instance.

This goes together with the player data gaining a `warCamp` field for the local player's side in battle, which probably gets read through `gamePlayer`. Any code that reassigns `gamePlayer` still needs a look. A check should confirm the project compiles and that `gamePlayer` is non-null as soon as GameRoot exists.